The copy constructors of the symbol descriptor classes make shallow copies. A copy shares its label, candidate and type objects with the source, so changing one changes the other. Each copy should own its nested objects and be fully independent of the source.

Right now the copy constructor of the metadata volume creation descriptor first allocates a fresh MetadataVolType, two UserAssignedLabel objects for ctl0Label and ctl1Label, a VolumeCandidate and a volumeGroupLabel. It then overwrites every one of them with the reference held by mvcd. Those allocations are wasted, and the copy aliases the source. Any later setter or in-place change on a nested object in either instance leaks into the other. The fix is to build each field from its own copy constructor, passing mvcd's field, so the copy holds distinct objects.

I'm applying the same idea across the sibling descriptors: volume creation, snapshot creation, metadata volume, host port and initiator. The existing comments there that describe the sharing will need updating. Primitives and strings can keep plain assignment. Byte arrays such as reserved1 and remoteVolWWN still look shared and need a separate look. A null nested field probably makes the nested copy constructor throw, so that path needs checking. A test should copy a descriptor, change a nested label on the copy, and check that the source's label is unchanged.